The Bullet physics mesh collider code in this file no longer compiles against the reworked graphics vertex-layout API. FindLayoutElementByUsage now returns its results through ref parameters, and the format and index enum names have changed. The collider needs to build again and keep turning mesh position data into a triangle mesh shape.

Today the code finding the position element calls FindLayoutElementByUsage with out parameters for the ElementDescription and the buffer index. It also checks for ElementFormat.Float32x3 and IndexFormat.Index32. The graphics layer now uses ElementFormat.Float3, as seen in the vertex format and tangent code, and IndexFormat.UInt32 alongside UInt16. The lookup method probably takes ref parameters now. The sibling collider's CreateShape is being moved to that same ref pattern, so I'll match it. I'll declare elementDescription as default and index as 0 up front, then pass them by ref.

The behaviour should stay the same. Only three-component 32-bit or 16-bit float positions build a shape, and is32Index still decides the TriangleMesh index width. Float16x3 keeps its name, so that branch is unaffected. A test should build a collider from a Float3 position mesh with 32-bit indices and from one with 16-bit indices, and check that each makes a shape. It should also check that another position format builds none. The rest of the collider body probably needs a look for other renamed members.